The tutorial level's trigger zones do nothing when the hero walks into them. The guide screen only moves on if the notification is sent by hand, so the tutorial cannot be played through. Each zone should react to the player character only, not to bullets or enemies, and only the first time it is entered.

Finishing the last tutorial step also leads nowhere. It should record that the colony part of the guide starts next and go through the loading screen to the colony. A later launch started from the logo should then land in the colony as well.

In the colony, the guide's camera move should pan to the portal and return to the hero, with the next guide page appearing once the camera arrives.

Today the guide screen advances on the UIEvent.OnGuideTriggerEnter notification, but nothing in the level sends it. The tests fake it by calling SendNotification directly, so the zones look like they work. In the real game, walking into a zone does nothing. The fix is a small component for the zone objects. In OnTriggerEnter2D it looks up a Character on the collider and checks that its CharacterType is Player. If so, it sends the notification. I filter on the character type rather than on a tag or layer because the Character component is already there on the hero and is what tells the player apart from enemies and projectiles.

A zone has to fire only once. The notification opens the next panel and blocks input. If the hero steps back into a zone already passed, the guide would skip ahead or freeze input with no panel to dismiss. A private triggered flag set on the first valid entry handles this. The check stays inside the component, so the guide view does not have to track where the entry came from.

The end of the level is the second gap. GuideView's case 8 hides the last panel and releases input, and that is all. I save GuideIndex as 9, which is where the colony guide picks up, and hand the load to LoadingManager.LoadLoadingScene("scene_colony"). I go through LoadingManager rather than switching scenes directly so the player sees the same loading screen as everywhere else. The saved index should also mean a later start from the logo goes to the colony and not back into the tutorial. That routing lives elsewhere and still needs a look, but the test below will exercise it.

In the colony, the CameraMove event currently only sets FollowsTarget to false. The camera never goes anywhere, and step 4 waits for a notification that never comes. I add a DOTween move to ColonyManager.Instance.Portal, keeping the camera's own z, over one second. When the move completes, it sends OnGuideTriggerEnter. That way the guide page appears only after the camera arrives, not the instant the move starts.

The tests need reworking to match. The hero prefab in the guide fixture needs a BoxCollider2D so a touch can reach the zone. The test's Trigger helper should create a zone and touch it with the hero instead of broadcasting. The old calls that sent the notification where no zone exists, at the first step and between panels 4 and 5, have to go. The setup should also save the CG flag, probably so the logo start skips the intro cutscene. The colony test should stop sending the event by hand and let the tween finish instead.

The guide test should pin several things down. Touching the same zone a second time leaves input unblocked and no panel open. After panel 9, the saved index is 9 and the loading scene brings in scene_colony. Opening the logo view and pressing start again ends in the colony. A helper should step frames through scene_loading, with a bounded loop so a broken load fails rather than hangs. In the colony, the test should check that the camera is still short of the portal partway through the move. Once the move completes it should sit at (2, 13, 0) with page 4 shown. After Next, it should follow the hero again, and GuideIndex should be 12.